The progress callback `UpgradeProgessChanged` in the updater window names its only parameter `obj`, which says nothing about what it holds. The handler reads several fields from it (`Success`, `Msg`, `Per`, `NeedTips`, `TipsMsg`), so a reader keeps having to check what `obj` is. Please rename the parameter to something descriptive so the handler reads clearly. Behaviour must not change at all.

`UpgradeProgessChanged` takes a `ProgressMsg` called `obj`. It does nothing when `obj` is null. On success it uses `this.Dispatcher.Invoke` to set `tb.Text` from `Msg` and to set `pb.Value` by scaling `Per` into the `upTool.StartProgress`–`upTool.EndProgress` band. On failure it either shows a modal `TipsWindow` with `TipsMsg` when `NeedTips` is set, or shows `Msg` and then waits with `TaskEx.Delay(2000).Wait()`. The name `obj` gives no hint of any of this, and the nearby comments about the band arithmetic would read better with a meaningful name. I'll call it `progress`, which matches its type.

This is a rename only, so I'm not touching the empty null branch, the spelling of "Progess", the blocking waits, or the lambdas passed to `Dispatcher.Invoke`. Those lambdas capture the parameter, so every reference inside them has to be renamed as well, or the file won't compile. A parameter name is local to the method, so callers and event subscriptions that bind this method by reference are unaffected, though a quick build will confirm it. No new test is needed. Existing behaviour (text, bar value, tips dialog) should come out identical.